After the native libraries are unloaded, calling Initialize again reports success but loads nothing, so a shutdown followed by a re-initialization leaves the plugin without its native libraries. Separately, the temporary mesh baked for a collider is never destroyed, so every call leaks a mesh object. Both should behave cleanly across repeated use.

Right now the unload loop frees each handle in hSupplementaryDLLs and then appends Int0 to the same list instead of clearing it. Initialize treats any entry, zero or not, as "already loaded", because it only checks that the count is above zero. So after one unload the list is never empty again, and every later Initialize returns SUCCESS without calling LoadLibraries. The fix is to clear the list once, after the loop, and to drop the per-iteration append. I clear unconditionally, failed frees included, because a stale handle left in the list would block reloading just as the zero entries do, and retrying FreeLibrary on it later gains nothing. The Initialize comment needs updating so it no longer mentions zero entries.

In the collider routine, the baked colliderMesh outlives the call. I destroy it with Object.DestroyImmediate next to DLLvgsTransformDataDelete, so the cleanup runs on both the success and failure paths. The early returns that come before the transform data is created still need a look, to check whether a mesh already exists at those points. A test should unload, initialize again and confirm the libraries actually load. It should also confirm the mesh count doesn't grow over repeated calls.